Saving identity mappings back to the PI Data Archive does not work the way a user expects. A mapping created on the client needs to end up on the server with the server's ID. An existing mapping that has been edited, and especially one that has been renamed, needs its changes applied to the mapping the server already holds. Today the client loses track of the name the server knows a mapping by, so a rename cannot be sent as a rename. Saving a mapping that has not changed should do nothing. PI identities need the same behaviour.

Today the mapping constructor and UpdateIdentityMapping copy name, identity, description, enabled flag, principal and mapping type from the server's Mapping object. After a load the mapping counts as clean, and later property changes set IsDirty. Nothing records which name the server holds. Once Name changes, the old name is gone, and an edit addressed by name would point at a mapping the server does not have. There is also no single place that decides between create, rename-and-edit, and doing nothing. I will keep a private _serverName and set it wherever server data is copied in, both in the constructor and in UpdateIdentityMapping, so a refresh resets it as well.

The save step returns early when there is no Server, when the mapping is deleted, or when it is neither new nor dirty. A new mapping goes through IdentityMappings.CreateMapping and takes the returned ID. An existing one is renamed first if its stored server name differs from Name under an ordinal comparison, and then edited. If _serverName is null, it falls back to Name, so no rename is sent. Afterwards _serverName becomes Name and IsDirty is cleared. I prefer this to deleting and recreating on a rename, which would change the ID. I also prefer it to fetching the server copy before every save, which costs a round trip and could race with other clients.

While I'm here, the constructor parameter gets the full name OSIsoft.PI.Net.Mapping. That makes it clear which Mapping type is meant, though I haven't confirmed that Net.Mapping resolves ambiguously. MappingType is cast to PIIdentityMappingType, because the Net-layer enum is probably a separate type. PIIdentity gets the same field and save logic, using CreateIdentity, RenameIdentity and EditIdentity.

Tests should check that renaming a loaded mapping and saving calls RenameMapping with the old and new names before EditMapping. A second save with no changes should call nothing, and a new mapping should end up with the server-assigned ID. Deleted mappings and mappings without a server should be skipped, and a refresh should reset the remembered name. A case-only rename is sent as a rename, and how the server handles that still needs a look.